The article database object that macros receive does not line up with the user API interfaces it claims to serve. The connection property is tied to an interface member that the current IArticleDatabase probably no longer declares (it is now DbConnection). FamilyTree and SetArticleFieldValues exist on the class but are not reachable through IArticleDatabase, and the obsolete GetArticleInfo does not satisfy the legacy article database interface. Macros that work only through the interfaces should get the connection, the family tree, the field-value writes and the legacy article info straight from this object.

Today DbConnection is bound to IArticleDatabase.GetOpenDatabaseConnection and returns the ConMgr connection of the QDVDatabase behind _CurrentArticleDatabase. The interface member is probably called DbConnection now, so that binding is stale and the class no longer satisfies the interface. FamilyTree is a Friend property that builds an ArticleDatabaseTree on first use and caches it in _FamilyTree. SetArticleFieldValues is a public Sub. Neither is bound to anything, so a caller holding only IArticleDatabase cannot reach them. GetArticleInfo is marked obsolete and points callers to IArticleDatabase.GetArticleInfo, but code written against ILegacyQDVArticleDatabase still expects it.

I would fix this by adding Implements clauses to the members that already exist. Wrapper methods would only repeat the same logic. In VB a Friend member may implement an interface member, so FamilyTree keeps its class-level access while becoming public through IArticleDatabase, and its lazy caching is untouched. GetArticleInfo keeps its Obsolete attribute and its dictionary cache and now answers for the legacy interface. I also make _CurrentArticleDatabase Friend so that other code in the assembly can reach the underlying ArticleDatabase without going through a public surface. A Friend read-only property would be tidier, but the field is the smallest change. I still need to check that the class header lists IArticleDatabase and ILegacyQDVArticleDatabase, and that the member signatures match exactly, including the IDictionary(Of String, Object) parameter.

A test should cast the object to IArticleDatabase and check three things. DbConnection should return the same connection as the manager. FamilyTree should give back the same cached tree on repeated calls. SetArticleFieldValues should write values that a later read returns. It should also call GetArticleInfo through the legacy interface twice for one row ID and confirm the cached QdvArticleInfo comes back.